The pull-request event code has fallen out of step with the shared check-state and comment models and no longer builds against them. Check states now use the Failure, Canceled and Error vocabulary. A pull request's checks should be reported as failed, and those checks listed by name, whenever any check ends in one of those states. Review comment lists should follow the current comment model.

Today two places in PullRequestEvents decide what counts as a failed check. One is the rollup that returns PullRequestChecks.Failed or Passed once nothing is pending. The other is the "failed" list of check names in the checks payload. Both test for PrCheckState.Failed, Cancelled and TimedOut, and those names no longer match the enum, which probably now mirrors the provider's own vocabulary. I will map them to Failure, Canceled and Error. I will change both sites together so the rollup verdict and the listed names cannot disagree. I am not adding a shared helper, because the pattern is short and kept identical in both places. Pending still takes priority over failure, and that ordering stays untouched. The comment above the rollup still speaks of Cancelled and TimedOut, so it needs a look.

The review payload filters snapshot comments by excluding my own, keeping unresolved or unknown-resolution ones, and skipping CommentKind.Reaction. The Reaction case probably no longer exists in the comment model, so I will drop that clause. I still need to check that reactions cannot reach snapshot.Comments some other way, or they would appear as review comments. The MaxReviewComments cap and ordering by CreatedAt stay as they are. Tests should pin down three things. First, a check in Failure, Canceled or Error yields Failed only once no check is pending. Second, the "failed" list names exactly those checks. Third, the review comments exclude my own and resolved ones.